The log writer's background loop holds the oldest pending log entry in a local called `obj`. That name says nothing about what the value is, so the file-writing and removal code is harder to follow than it needs to be. Other files use similar throwaway names, such as `num`, `str1`/`str2`, `ex2` and `d`. I want clear, descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In the background loop, the code locks `LogMessagesLock` and takes the earliest item of `LogMessages` by `Timestamp` into a local named `obj`. It then builds the daily file path from that timestamp formatted "yyyy-MM-dd". It appends the "HH:mm:ss.fff" time plus `Message` to the file. On success it removes the same item from the list under the lock. If the append throws, the loop continues without removing the item, so it is retried later. The name `obj` hides the fact that this is a `LogEntry`. I'll rename it to `entry`, which matches the type and the comment about the oldest log entry.

This is purely a rename. The lock scope, the `OrderBy(...).First()` selection, the path format, the retry on exception and the `Remove` call all stay as they are. I'm not touching logic here, not even the `First()`-on-empty question, so the review stays trivial. Every use of the local must change together, or the build breaks. The same cleanup goes into the other files: `amount`, `text`/`command`, `ex`, `device`, `listView`, `connectedWindow`. No new tests are needed. Existing logging tests should still pass unchanged, which confirms the behaviour is preserved.